The Drummer export has two problems. First, if anything fails partway through, for example a temperature value that can't be converted, the database connection is never closed and the interactive "busy" state is never cleared. The app is then stuck looking busy with a connection still open. Second, the number of batch classes per item comes out wrong when the temperature range isn't a multiple of 10. The value is rounded instead of cut down, so the count is inconsistent: 20 to 55 gives 5 classes instead of 4. Both spots that compute this count need fixing, and cleanup must happen however the export ends.

Today the export creates its ConexaoSqlClient right after the early checks and runs straight through to the end. Only at the very end does it call objConexao.Fechar(), null the reference, and call Util.Trabalho.Descansar() when bInterativo is true. Any exception in between skips all of that. That includes the Convert.ToDecimal failures on dritn_temperatura_minima and dritn_temperatura_maxima, which the existing comment says are logged and rethrown, and an OverflowException from Convert.ToInt16. The connection stays open and the interactive busy state is never released.

For cleanup, I'll declare objConexao as null before a try and construct it inside it. The closing and the Descansar call then move into a finally block. In the finally I can't call Fechar unconditionally, for two reasons: the constructor itself might throw, leaving objConexao null, and the connection might not be open. So I guard with objConexao?.Estado_Conexao == ConnectionState.Open. I'm assuming Estado_Conexao exposes the underlying state and that Fechar only makes sense on an open connection; I should check ConexaoSqlClient to confirm. I'm keeping the exceptions propagating rather than catching them here, because the existing per-row handling deliberately rethrows to end the export. Wrapping the body in try/finally also avoids editing every exit path.

For the class count, the code divides the difference by 10m and hands the decimal to Convert.ToInt16. That uses banker's rounding: 2.5 becomes 2, but 3.5 becomes 4. So the count rounds up or down depending on parity, which is nonsense for "one class per full 10-degree step, both ends included". Wrapping the quotient in Math.Truncate makes it count whole steps only. The same expression appears in two places, so both change, and the explanatory comment gets updated to the truncation example.

Negative ranges: the comment says 40 to 20 gives -1 and is skipped. Truncation goes toward zero, so a small negative difference like -5 gives -0.5, truncates to 0, and becomes 1 class. That is not skipped, because the iQte_Materiais > 0 check passes. I should look at whether that case can happen in practice.

Tests should pin down these cases:
- 20 to 60 gives 5
- 20 to 55 gives 4
- 20 to 45 gives 3
- 20 to 65 gives 5 (formerly 6 via rounding 4.5 to 4? no, 4.5 rounds to 4, giving 5; 3.5 is where they diverge)
- an inverted range is skipped
- an injected failure mid-export still closes the connection and calls Descansar in interactive mode